The model view loader keeps its own host type for pairing a loaded model view module with its model, duplicating what the ModelViewModuleInfo class already does. The loader should track its model views with ModelViewModuleInfo, which must accept the runtime module instance the module loader hands out.

The loader stores hosts in a Guid-keyed dictionary, `_models`, exposed through `ModelViewHosts` and reset to an empty table on cube creation and close. When it opens a view, it gets a `Core.Runtime.IModelViewModule` from `ModuleLoader.GetModelView`, casts it to the other `IModelViewModule` to call `SetPlayer`, and then wraps it in a `ModelViewHost`. ModelViewModuleInfo also pairs a module with its model and, per its summary, fetches the view only on first use. However, its field, constructor and property use a bare `IModelViewModule`. Since two interfaces share that name, that reference probably does not resolve to the runtime interface the loader passes in.

I am fully qualifying the type as `Belritro.Simplebim.Developer.Core.Runtime.IModelViewModule` rather than adding an Imports. An Imports could make every other bare `IModelViewModule` reference ambiguous. In the loader, the dictionary declaration, the three resets and the construction site all switch to `Global.ModelViewModules.ModelViewModuleInfo`, and the comment about building the host is updated. `SetPlayer` still has to run before the wrapper is built. Any other users of `ModelViewHost` still need a look. A test should confirm that a module from `GetModelView` can be wrapped and yields its `ModelView` for the model.